The attendance screens' code-behind uses cryptic helper names for the grid navigation logic. FEC finds the first visible, editable column, and IsLC (spelled ILC on one screen) decides whether a column is the last visible, editable one. These helpers are called whenever a new row is added, an edit commits, Enter moves to the next row, or the New button is pressed. The names make that logic hard to read and review. I'd like the helpers to have descriptive names that say what they do, used the same way on every attendance screen, with no change in behaviour.

In this window, FEC walks dgItems.Columns from index 0 and returns the first column that is not IsReadOnly and whose Visibility is Visible. IsLC takes a column, finds its index, and scans the columns after it for any editable, visible one, so it reports whether the given column is the last editable one. The logic is fine. The problem is the names: FEC and IsLC tell a reader nothing. The sibling screens in Attendance2 and Attendance3 have the same pair, and one of them spells it ILC. That inconsistency makes the shared pattern harder to see and to grep for.

I'll rename them to FirstEditableColumn and IsLastEditableColumn. The bodies stay untouched. In this file that means the definitions, plus every call site: the deferred AddEmptyRow focus code, the row-edit-ending handler that appends a row when the last row's last editable column is committed with a non-blank DeviceName, the Enter-key handler that moves to the first editable column of the next row, and the New button handler.

I considered pulling the two helpers into a shared base class or an extension on DataGrid, since every screen repeats them. But that changes structure and how the helpers are reached across several windows, which is more than a readability fix should carry. Renaming consistently in each screen keeps the risk near zero and leaves consolidation possible later. Both helpers are private, so nothing outside each class can reference them, and the compiler will catch any missed call site. The other attendance screens need the same rename so the names match everywhere, including the ILC variant. Behaviour is unchanged. A quick manual check that Enter still advances rows and that a new row still appears after editing the last cell is enough.